In the tile renderer's refresh code, the local count of tile columns that fit across the back buffer is called `renderableTories`. The name is unclear, and it sits right next to a well-named `renderableVerticalTiles`. Anyone reading the full-redraw threshold or the scroll-strip bounds has to work out what "Tories" means before they can follow the logic. The count should have a clear name that pairs with the vertical one. Rendering behaviour must not change. This is part of a wider cleanup of misspelled and inconsistent local names across the game code.

Right now the refresh method works out two counts from the back buffer: its width divided by 16, stored as `renderableTories`, and its height divided by 16, stored as `renderableVerticalTiles`. The horizontal count is used in several places. It is the threshold in the full-render test, next to `_forceFullRender` and the vertical threshold. It is the `+ 2` bound passed to `RenderTiles` for all five layers (Background1 and Layer1 to Layer4) on a full redraw. It is also the default `tileStart` and `tileEnd` for the incremental strips drawn when `movementX` or `movementXBackground` is non-zero, and the `+ 2` bound in each of those strip calls.

The problem is only the name. It does not say "horizontal" or "tiles", so the pairing with `renderableVerticalTiles` is lost. The comment above the threshold test talks about "one buffer-width in tiles", and a reader has to guess that `renderableTories` is that buffer width in tiles. The strip code then copies the same name into five near-identical blocks. Every reader of those blocks hits the same question.

I'll rename it to match its partner, so the two counts read as horizontal and vertical. I considered other fixes. I could add a comment at the declaration, but that leaves the unclear name at every use. I could hoist the counts into fields or a helper shared with the repeated blocks. That is a real refactor of repeated code, and it is out of scope for a naming cleanup whose point is to change nothing at runtime. A plain rename of a method-local variable is the smallest change that fixes readability. The compiler will flag any use I miss, because the old name stops existing.

Every reference sits inside this one method: the declaration, the threshold comparison, the five full-render calls, and the `tileStart`/`tileEnd` defaults and `RenderTiles` bound in each of the five strip blocks. I'll change all of them together. I will not touch the arithmetic, the 16-pixel divisor, the `+ 2` margins, or the negative-movement branches that reset `tileStart` to 0 and `tileEnd` to 2. In the strip blocks the horizontal count goes into the same argument positions that the full-render calls fill with the vertical range. The comment describes these as tile columns, so I'd rather keep this change purely cosmetic. How those argument positions map onto `RenderTiles`' parameters probably deserves its own look.

This rename goes with similar fixes elsewhere in the project. In the end-screen drawing, `mapOffest` becomes `mapOffset`. In the player logic, `initial_speed` becomes `initialSpeed` to match the camelCase used for locals, and `fallOfFloor` becomes `fallOffFloor`. None of these cross file boundaries, since they are all locals. So nothing public changes, and no other code needs updating for this one.

There is no new behaviour to test here. What matters is that the project builds and the output looks the same. A check should confirm a few things. A large jump, including the first refresh after load that the -999 starting values force onto the full path, still redraws every layer. Scrolling by a few tiles in either direction still redraws only the edge strips, on both the background and main layers. Visually, scrolling across a map in all four directions should show no seams or missing columns.